The example's game table pairs every game scene with the name of the script that runs it, but nothing reads the script name. The only consumer, the chapter map builder, reads just the scene. Keeping these unused script names means every new game needs a second, unchecked entry that can silently go wrong or stale, and it makes the table look as if it drives behaviour it does not. The table should list only the game scenes, in the same order, with the chapter map still getting one element per scene as before.

Today `Games` is an array of (scene, game) tuples, for example "cap0game1" with "RoundingPuzzleGame" and "cap7game5" with "DivisionCalcGame". The chapter map builder filters it with `g.scene.StartsWith($"cap{n}game")`, then lays out an element for each match, using `games[i].scene` as the name. That builder reads only the scene. The `game` half seems to be carried along for documentation, and the summary comment says as much: "with the script that runs it".

I'll turn `Games` into a plain `string[]` of scene names, keeping the same 29 entries in the same order, and rewrite the summary so it no longer mentions scripts. I could keep the tuple and just ignore the second field, but then the dead data stays in place and will drift as games change. A separate scene-to-script lookup would have the same problem. The scene name alone is what the map needs, since the chapter number comes from it and the per-chapter order comes from its place in the list.

The builder then filters with `g.StartsWith($"cap{n}game")` and passes `games[i]` straight to `Element`. Ordering matters here: the index `i` sets both the x position (-4.5 + i * 2.8) and the element number (i + 1), so the list order must stay exactly as it is. Note that the chapter 7 entry is "cap7game5" on its own, with no games 1 to 4, and it stays that way. A prefix check like "cap1game" cannot accidentally match "cap10…" because the prefix ends in "game", so that is not a concern. Before finishing, I still need to search the project for any other reader of `Games` that uses `.scene` or `.game`. Any such reader would stop compiling, and one that truly needs the script names would need a rethink.

A test should pin down that each chapter map child gets the same element names and positions as before: chapter 0 has five game elements numbered 1 to 5, and chapter 7 has only "cap7game5" at index 0. It should also check that `Games` holds 29 distinct scene names.